In debug builds, pressing J should add score and pressing G should complete the level, but the headless host cannot run as a debug build and no test covers these shortcuts. Testers need a way to turn on debug-build behaviour, plus coverage that the shortcuts keep working.

The host already parses options such as --data, --seed, --default-user and --desktop. None of them sets Debug.debugBuild, so anything the game hides behind that flag cannot be reached from the host. I'll add a --debug-build argument that sets the flag, matching how the other options are handled. Tests can set the static flag directly, so they don't depend on the argument.

The new test starts level 0 and sets Debug.debugBuild to true. It restores the flag to false in a finally block, because the flag is static and would otherwise leak into the other tests. The test should check three things. Pressing J raises Level.m_CurrentStats.score by exactly 2000, which is 1000 points doubled by the starting multiplier. Pressing G sets Level.IsComplete. The usual end flow then runs: the "Level Complete!" toast appears and LevelEndDialog becomes active. Both of those waits get a 600 limit.